Several prefab factory methods use misleading local variable names. One example is a resource path called "senceName" in GameUserRecordContainer.CreateObject. Rename these so each name says what the variable holds, and keep behaviour exactly the same. Future readers shouldn't have to puzzle over names that suggest scenes, materials or cards.

In GameUserRecordContainer.CreateObject the string "Prefabs/Game/GameUserRecordContainer" is stored in a variable named senceName. It is passed to Resources.Load and then to Instantiate with the parent's local rotation. The value is a prefab path, not a scene name, and the misspelling makes it worse. Sibling factories have the same problem. GameGetMonViewer and GameEffectManager call their path materialPath. DebugLabel calls its instance dupCard. So I'll rename this one to prefabPath to match the others I'm cleaning up alongside it.

This is a pure rename of a local. The string literal, the Resources.Load call, the Instantiate arguments, and the save-and-restore of local position, rotation and scale around parenting all stay as they are. Nothing outside the method can see the name, so there is no caller to update. No new test is needed beyond the code compiling and the row prefab still instantiating under its parent.